The shared header on the income, expense and transfer bill forms lets a user fill in date, debit account, credit account, amount and description, but there is no way to record how the money was paid: cash, bank transfer and so on. The bills can hold a payment mode, yet the form never shows or sets it. Users should be able to pick a payment mode from the configured list when entering a bill. After saving, the choice should be stored on the bill, and it should appear again when the bill is reopened.

EntryEditors4FAM is the panel that all three FAM bill types share. It builds five labelled rows through Helper4Present4FAM.AddRow at indexes 0 to 4. It loads them from the bill by reflection-style Get calls and writes them back with Set after validation. Because the panel is shared, one new editor here covers income, expense and transfer bills together. That is better than adding a field to each form. The bill exposes a string property PaymentModeEnumItemCode, and the panel already reaches properties by name, so I can read and write it the same way as Description.

For the editor I use the existing CmbEnumItems combo with EnumSpecCode "Finance_PaymentMode", placed as row 5 under the caption "支付方式". A plain text box or a hard-coded list would drift away from the enum configuration. When loading, an empty or null stored code should leave the combo with no selection, so I map empty to null. When saving, no selection should become an empty string, not null, which keeps the stored value the same shape as an unset bill. Payment mode stays optional: I add no validation that blocks saving without one. I also update the class summary comment so it lists the new field.

The test should go through the real form. Open an IncomingBill with FormBill.Present, fill in debit, credit and amount, pick "银行转账" in the combo, and commit. Then reload the bill from the server and check that the stored code resolves to that enum item. Finally, reopen the saved bill and check that the combo shows the same item again. To reuse the account setup, FAMTests.Connect needs to become internal.